Reading a 4-byte value back out of a message fails whenever the top byte is 0x80 or higher. For example, a serial number of 3000000000 cannot be read back after it is set. Any 32-bit unsigned value should round-trip, including ones with the top bit set.

GetDWord in MsgBase builds the value from four bytes of m_Msg. Each byte is promoted to int before it is shifted and OR'd, so the expression is an int. When the first byte is 0x80 or above, shifting it left by 24 sets the sign bit and the result is negative. Convert.ToUInt32 then throws OverflowException. The existing comment already describes this failure. So any property that reads through GetDWord breaks for values of 2^31 and up, and the serial number is probably one of those.

I could wrap the call in unchecked and cast the int to uint. I think it reads more clearly to widen each byte to uint before its shift, so the whole expression is unsigned from the start. Convert.ToUInt32 then just receives a uint. The bounds check stays as it is. The comment should say what now happens rather than describe the old failure. The matching write path probably deserves a look too. A test should set SerialNumber to 3000000000 on SetSerialNumber and assert that it reads back as 3000000000u.